The Mystery Case store has an offer wall, but nothing checks that finishing an offer there actually pays out. A player who completes one offer should get one Mystery Case, be told so with a toast, and see the higher count on the Mystery Case screen. Today the store ads scenario covers the rewarded ad, its cooldown, a declined remove-ads purchase and the house banner, but stops short of the offer wall. A silent break in that reward would go unnoticed. The scenario should also prove that an offer-wall reward adds exactly one case and announces it.

The scenario in MysteryStoreAdsTests runs one host session. It opens the store tab, opens the Mystery Case, and watches one ad. The second ad is refused by the cooldown with a "Next reward in" toast. Then it tries buyProduct 10 and removeAds, which fail with PaymentDeclined and "The purchase failed." Finally it takes the last "You have … Mystery Cases" text and expects 2, which is the starting case plus the ad reward. So nothing yet exercises the offer wall.

I'm extending this same run rather than writing a separate test. The case counter is already set up and asserted here, and the final count check reads the last match with [^1]. A reward step fits between the failed-purchase toast and the "show MysteryOpeningPrepare/0" step, so that later panel reflects it. After the failed purchase I'll call GameManager ShowOfferWall and then CheckForVirtualCurrencyReward, wait a second, and show the toast again. Because the other toast assertions are plain Contains checks on the whole log, the earlier cooldown and purchase-failure toasts stay covered even though the same toast object is shown again. The single "[Ad] incentivized shown mystery" match should also still hold. That matters because it shows the offer wall path probably isn't counted as another incentivized ad, though I should confirm it doesn't log one.

The test should pin down two things. The first is the exact toast text "You received 1 Mystery Cases!", wording and plural included, since that is what the player sees. The second is the final count, which rises from 2 to 3, so one offer gives exactly one case on top of the ad reward. I'll rename the test to mention the offer wall and add a short comment on the one-offer-one-case rule. The remove-ads, playerprefs and banner assertions stay unchanged after the new steps.